The OnFormDataUpdateAfter handlers in the ComplaintGroup quality-control events never release the COM form object they use. Each form data update therefore leaves a form reference behind. The form should be released once the update finishes, whether it succeeds or fails.

OnFormDataUpdateAfter carries on the update that OnFormDataUpdateBefore started. It uses the form and object that handler stored in tempForm and tempUdo. It unfreezes tempForm in both the try and the catch, reports errors through StatusBarTools and ExceptionHandler, and then returns with tempForm still held. The doc comment says outright that neither tempUdo nor tempForm is released. Every update therefore probably leaks a COM reference to the form. I want tempForm released on every exit path.

A finally block calling CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) handles both the success path and the error path. That holds even in sibling handlers whose catch does an early return. I am leaving Freeze(false) where it is, in both try and catch, because the finally only releases the form. I am not touching tempUdo. I am updating the doc comment to say that tempForm is now released.

The same change goes into each sibling ComplaintGroup handler. Their comments that say "no finally block" need new wording. One of them uses an extension method, tempForm.ReleaseComObject(), and it needs a look to confirm it does the same thing.

A test should pin down that the form is released after a successful load. It should also check the release after LoadToForm throws. One edge case needs a look: if OnFormDataUpdateBefore never ran, tempForm could be null or stale. It is unclear whether ReleaseComObject tolerates that.